The protected methods that fire the 状态 text events are named raise_Get状态TextEvent and raise_Get状态日期AppendTextEvent, and their parameters are called i1. This breaks .NET naming conventions and hides what the argument is. Derived classes and callers should get conventionally named methods with meaningful parameter names, with no change in behavior.

Each raiser copies its backing delegate, m_get状态TextEvent or m_get状态日期AppendTextEvent, into a local, checks it for null, and invokes it. The text variant returns the handler's string, or null when nobody is subscribed. That logic is fine. The problem is only the names: a raise_ prefix with an underscore, and an opaque i1 for both a ToolStripMenuItem and a Get状态日期EventArgs. I'll rename the methods to PascalCase RaiseGet状态TextEvent and RaiseGet状态日期AppendTextEvent, and call the parameters item and e. I'm keeping the local-copy pattern and its comment, since it is what keeps the null check and the call on the same delegate.

Because the methods are protected, every call site has to move with them. The date-refresh code that builds a Get状态日期EventArgs from now and then reads args.Text and args.IsAppend needs updating. I still need to check for callers of the old raise_Get状态TextEvent name and for any subclasses or reflection that use the old names. A test should confirm that the text raiser returns null with no subscriber and returns the handler's value with one, and that the append handler's changes to the args still reach the caller.